After a pending PO is inserted, the service reads the new record back to build its diffy key, but it looks the header up by company and PO number alone. When the same PO has been synced before, several headers match and the read-back may return an older row and its row_unique_id. The read-back should return the header that was just written, along with its item details, so the key and reported result belong to the new record.

Right now GetNewRecord runs two queries against pending_po_sync_header: one selects headers where company_no and po_no match, the other joins pending_po_sync_item_detail to the header on the same two columns and filters on them. Both order by company_no and po_no, which leaves the order among several matches for one PO undefined. The method then takes the first header. A repeat sync of the same PO therefore leaves the reported row_unique_id depending on which matching row comes back first.

The header already carries a record_guid that identifies this particular insert, so I add it to the filter in both queries. That pins the header to the row we just wrote without relying on ordering. Changing the ORDER BY instead, for example sorting by row_unique_id descending, would still guess, and it would break when inserts overlap. I still need to check that the parameters GetNewRecord passes to these queries include @record_guid, taken from the same value the insert uses. If that parameter is missing, every lookup finds nothing and the null path turns each insert into a failure. The comments on GetNewRecord and on the null case also need to name record_guid.

One thing I want to look at is the detail join. It still matches details to the header on company_no and po_no only, so details left over from an earlier sync of the same PO could still appear under "__itemDetails". A test should insert two headers for the same company and PO with different guids. It should assert that the read-back returns the second header's row_unique_id and check which details come back with it.